The test base class has no way to build a pin object the way board scenes hold one. Board tests need pins that either carry numbered face children or a nested "face/PlaneBack" renderer. They also need ObjPin fields set. Without this, tests of board loading, pin creation and pin flagging cannot be written.

The GameTest base already has small builders such as Obj, WithRenderer, a camera helper and Button<T>. Nothing builds a pin, though. A board test needs pin templates that the rect, circle and path makers clone, and each clone needs a SphereCollider and an ObjPin. The ObjPin needs its faces array, pinType, an empty onHitMessage array and a six-entry colors array. Otherwise code that reads them will probably fail on nulls. Pins show their look in two ways: with twelve "Face"+i children plus a plain "PlaneBack", or with a renderer-backed PlaneBack under a "face" child. So I add one static helper with a withFaces flag and do not write two near-copies. When withFaces is false, faces stays a twelve-slot array of nulls. ObjPin code probably has to tolerate that, and that needs a look.

A test should check two things. Templated face pins end up with only the face matching their type. Plain pins get their look through the PlaneBack renderer.